The background picker in GameManager stores its random roll in a local called BGChange. The name does not say what the value is. It is the index of the one entry in BGColorBgs that gets shown, and a reader has to work that out from the branches. The same trouble shows up in other GameManager parts, where locals like MBI, moonMultiplicationVar and WaveEv_Multiplier hide their meaning. The locals should be renamed so the code reads clearly. Game behaviour must not change at all.

Right now the method calls UnityEngine.Random.Range(0, 5) and stores the result in BGChange. It compares that value to 4, 3, 2, 1 and 0 in an if/else chain. Each branch turns on one BGColorBgs entry and turns off the others. The comment above already says the int overload returns 0 to 4, so the final else is never reached, and that the array needs at least five entries. The only problem is readability: the name BGChange suggests a flag or an event, not an index into BGColorBgs. I'm renaming it to bgColorIndex, which says what it is, and leaving every comparison and every SetActive call alone. That way the rename carries no behavioural risk.

The rest of the chain could be collapsed into a loop that activates BGColorBgs[bgColorIndex] and deactivates the others. I'm leaving that for a separate change so this one is a pure rename. The same job covers the other GameManager partials. MBI becomes newMoonScore or newScore, moonMultiplicationVar becomes nextUpgradePrice, and WaveEv_Multiplier becomes moneyPerSec_Multiplier to match the "MONEY /SEC" label it feeds. Because the variable is local, nothing outside the method refers to it, and I'll build to confirm that. No new test is needed beyond checking behaviour is unchanged: each possible roll from 0 to 4 should still leave exactly the matching background active.